The coordinate and runway-direction textboxes are now used by the main form without the ImageEditor prefix. Inside them, plain references like AirstripsDB.Coordinate.Parse probably no longer resolve reliably to the database library. They need to build and behave exactly as before.

Today the Value getter of CoordinateTextbox parses MyBase.Text with AirstripsDB.Coordinate.Parse and falls back to AirstripsDB.Coordinate.Null on any exception. The routine that rebuilds the text from pstrPolarDirection, pstrDegrees, pstrMinutes and pstrSeconds also calls AirstripsDB.Coordinate.Parse. Now that frmMain creates these controls without the ImageEditor namespace, the name AirstripsDB in these expressions may bind to something other than the library namespace, probably a same-named symbol in the enclosing project. That would break the build or pick the wrong member. Rather than renaming anything or adding an import alias, I anchor these calls with Global.AirstripsDB so they always reach the library, whatever sits in the enclosing namespace.

The logic stays as it is. The fallback to Null on a bad parse still applies, and so does the empty-text branch that calls SetToDefaults. RunwayDirectionTextbox needs the same treatment in its getter and in its degrees-update branches. The declared property types still use the short name, and they may need a look too. A test should pin that parsing a valid coordinate string round-trips, and that invalid text yields Coordinate.Null.